Several test classes each repeat the same inline lambda that writes an empty sbgvisuals.bundle into the plugins folder next to the config directory before the host starts. That duplication is noisy and easy to get subtly wrong. The tests should share one named start step for it.

Today the Fsr3Tests, FxTests, CameraLookTests and TerrainDetailTests each build a Host with a lambda that calls File.WriteAllBytes on Path.Combine(config, "..", "plugins", "sbgvisuals.bundle") with an empty byte array. In Fsr3Tests.Start the same write sits alongside a config-file write. The file on disk is only a marker. The shaders come from AssetBundle.Placeholders, which the tests set themselves. I will move the write into a static method on Host that takes the config path. Because it has the same string-in, void-out shape as the start step, tests can pass it directly as a method group, and Start can call it before writing its .cfg.

A shared helper is better than a test base class, because these tests share no state and only need the one step. I keep the path and the empty content unchanged, so the behaviour stays the same. The check is that the existing assertions, such as "shader bundle loaded: 0 shader(s)" and "3 shader(s)", still pass with no edits.